Changing a password through the ILoginService interface does not work correctly. The new and old passwords end up swapped, so the wrong value is checked as the current password, and the wrong one is saved. Both the blocking and asynchronous calls must pass each value to its correct place.

Right now the explicit ILoginService.ChangePassword(Id, NewPwd, OldPwd) implementation hands its arguments to base.ChangePassword as (Id, NewPwd, OldPwd). The base method probably expects the old password second and the new one third, which is the common convention for a generated service proxy. The interface, though, lists NewPwd before OldPwd. Because every argument is a string, the compiler cannot catch the swap. The result is that the server receives the new password where it expects the old one. BeginChangePassword has the same mismatch. EndChangePassword only takes the IAsyncResult, so it is unaffected.

I want to fix this inside the adapter by reordering the arguments when calling base, rather than changing the interface's parameter order. Changing the interface would break every caller that already passes new-then-old. I should still check the base signatures to confirm the order is really (Id, old, new), and I should look for other wrappers in the project that might have the same swap. A test should call ILoginService.ChangePassword and BeginChangePassword with two different passwords and assert which one reaches the base call in the old-password position and which in the new-password position.